Opening the Settings window from the main menu does not show the player's current sound and music state. The toggle labels and button colours only become correct after a separate settings-start step runs, and a player who just opens the window never triggers it. The window should show the stored settings as soon as it opens. The main-menu test should also check that the player's character sprite appears.

Right now the settings test has to tap the main-menu button that opens Settings and then tap SettingsWindow.StartSettings before it can assert "Sound: Off", "Music: On" and the red/green button sprites. Without that second tap the labels are probably stale or default. The player gets no such second action, so the window opens with the wrong state. The cleanest fix is to override the window's Open hook in SettingsWindow and call StartSettings there, so the state is filled in on every open. The other option is to have MainMenuController call StartSettings after opening the window, but that ties the caller to the window's internals.

In the test I'll drop the explicit StartSettings tap. The existing assertions then prove that opening alone fills in the state. I still need to check whether StartSettings is safe to run on every open, for example whether it re-requests data or stacks listeners. Separately, the menu test gains a check that "Character/Man/A1(Clone) sprite=A1" is shown, which pins down that the character model is displayed.